The query that loads reward records, filtered to rows where ARMORIAL and INSIGNIA are not 1, joins to the reward dimension table on swapped key columns. It returns no rows or the wrong ones. The reward dimension's ID should match the table's ID_DM_REWARD so the right rewards are listed.

Right now the command text builds an inner join to JALMETEC_Static.JALMETEC_DM_REWARD that compares that table's ID_DM_REWARD column with TableName's ID column. That has the key columns backwards. The foreign key is probably ID_DM_REWARD on TableName, pointing at the ID of the DM_REWARD dimension. As written, the join either fails because the dimension has no such column, or it pairs unrelated rows by coincidence of values. The fix swaps the two column arguments in the string.Format call so the ON clause reads DM_REWARD.ID = TableName.ID_DM_REWARD. The select list and the where clause on ARMORIAL and INSIGNIA stay the same.

I could reorder the format placeholders instead, but swapping the arguments is the smallest change. I should check that ARMORIAL and INSIGNIA are unambiguous across both tables, since an unqualified column could clash after the join. A test should check that a record with a valid ID_DM_REWARD and non-1 flags is returned, and that records whose own ID happens to equal some reward ID are no longer pulled in by mistake.